Under Mono with no window manager, the main window that is set to open maximized is not maximized. Its Load then lays out the licence panel and the shortcut button by a width that is wrong, so the button can end up outside the window. The window should cover the screen's working area before Load runs, as it does on Windows.

Right now the main form asks for WindowState Maximized and leaves the rest to the platform. Mono maximizes a window only through a window manager. With none running, the form keeps whatever size it was designed with. The Load handler then places the licence panel and btnVertMenuRight using the form's width, which is not the maximized width. I could make each placement in Load use the screen width directly, but that spreads the workaround across every width-based calculation. It is simpler to override OnLoad: if WindowState is Maximized, set Bounds to Screen.FromControl(this).WorkingArea, then call base.OnLoad so the existing layout sees the right width. On Windows the form is probably already at that size, so assigning the bounds should change nothing there.

For the test, after sign-in and a DoEvents, I check that the main window's Bounds equal the working area of its screen. I also check that the shortcut button's Left falls between 0 and Width−1.